The gold pack referral test clicks the "get free key" command without checking that the option is visible. The test host's key check always returns the same fixed result, so no test can reach the case where that option appears. Tests need to control this.

The fake host's `CheckKey` logs the call and then returns a `KeyValidationResult` with every flag false apart from the key. No test can report a key that the validation result treats as blacklisted. I think the view model uses that case, together with the referral system being on, to decide `GetFreeKeyVisibility`. The host already uses public booleans such as `Compatible` and `DiscountApplies` as scenario switches. So I'll add a `BlackListed` field next to them and pass it in the fourth position of the result, which is probably the blacklist flag. It defaults to false, so existing tests keep the same result.

The test side also needs the referral system turned on. I'll give the `Ui()` helper an optional `isReferralSystemEnabled` that it forwards to `PackViewModelsFactory`, defaulting to false. `GoldPack_PayPalThenReferralThenCloseCompletesAndDropsSource` should set `BlackListed`, enable referral, and assert `GetFreeKeyVisibility` before executing the command. Its expected log sequence should stay unchanged.